The pin icon code in the docking control casts each cached rotation with "as Transform" before assigning it to the icon's RenderTransform. Those casts add noise without doing anything. The assignments should read plainly, and the icon must orient exactly as it does today.

When the pane is in autohide, the pin icon gets _rotateTransform45 and returns early. Otherwise a switch on the Dock value picks _rotateTransform90 for Right, _rotateTransform180 for Bottom and _rotateTransform_90 for Left. Each of these goes through "as Transform" on its way to _pathPinIcon.RenderTransform. The fields are probably declared as RotateTransform or some other Transform subclass. If so, the cast is only an upcast. It cannot fail, and it yields null only when the field is already null. Dropping the cast keeps the same object and the same null behaviour, so nothing observable changes. I will check the field declarations first. If any field is not typed as a Transform, the bare assignment would stop compiling.

The same tidy-up of redundant casts is happening elsewhere in the project, so I am keeping this edit narrow. I will not restructure the switch or the early return. A test should confirm that the icon's RenderTransform is the 45-degree rotation in autohide and the matching rotation for Right, Bottom and Left. The project should also still build cleanly.